The Rocfall3 charting code no longer builds against the updated shared statistics and units library. Several members it relies on have been renamed or replaced: the relative frequency type, the "no distribution" value, the label length values, the way samples are appended, and the way a sample set's property GUID is read. The charts have to keep working as before. Relative histograms should still show percentages, sample sets should still fill and match their properties, properties without a distribution should still be skipped, and unit labels and unit filtering should use a label length the new library supports.

Today this charting file is written against the old shape of the statistics and units types. The stats plot data type sets IsPercentage by comparing the setup model's FrequencyType with eFrequencyTypeRelative. The per-seeder dimension and the results dimension add each sample with `sample_data.data += value`. Stored sample sets are matched to dimensions by reading a `prop_guid` member. Properties are skipped when their distribution equals `Unset`. Unit labels default to `Units.LabelLength.MEDIUM`, and the two filter helpers compare `getUnits(false, MEDIUM)` against unit_to_filter_by. None of these names exist in the updated library any more, so the file fails to build.

The cause is the library revision, not anything in the logic of this file. The relative member is now `Relative`. The empty distribution is `STATISTICS_NONE`, which the GarveNix charting code and the Rocfall3 results-reading code also switch to. Samples are appended with `add_data`, and the GUID is read with `get_prop_guid()`, again matching the results reader, which also moves to `set_relative_min/max` and `get_name()`. `MEDIUM` is gone as a label length. The `using CM2` directive probably no longer resolves anything this file needs, because HistogramEvaluationContext is probably reached through another namespace now. I should confirm that once it builds.

I want a like-for-like port. I won't restructure how samples are gathered. Each `+=` becomes an `add_data` call with the same cast and the same null check. The progress reporting and the first-match-wins matching stay as they are. I considered keeping a local extension that restores a `+=`-style operator on the samples, but that would hide the library's intended API. The results reader moves to `add_data` too, so both places should read the same way.

The label length needs a real decision because there is no direct replacement for MEDIUM. GarveNix goes to LONG and Slide3 goes from ABBREVIATED to SHORT, so each product chooses its own. For Rocfall3 I use SHORT. It has to be the same value in the chartingDataTypeUnits default and in both filter helpers. The filters are an exact string match without brackets, so unit_to_filter_by must come from the same length, or nothing will match. I still need to check the callers that build unit_to_filter_by and make sure they don't pass MEDIUM or LONG explicitly. The comment above the first filter still says "medium-length units" and needs a look so it doesn't mislead.

Edge cases stay the same. Null result values are still skipped, so the sample count can be lower than the number of results. Only a stored sample set whose GUID equals the dimension's PropData.ID is attached. A distribution of STATISTICS_NONE must still drop the property. I should check that STATISTICS_NONE really means "no distribution set" in the new enum, and is not some other default.

A test should pin down several things. IsPercentage is true only for the relative frequency type. A dimension built from results with some null values holds exactly the non-null samples. Properties with STATISTICS_NONE produce no dimension. The unit filter returns the expected data types when given a SHORT, unbracketed unit string. The default label from chartingDataTypeUnits uses that same string, so the axis labels and the filters stay consistent.